The financeiro library still builds against the old Talberia core and Csla packages, which are being replaced by the Otimiza packages. This file needs to compile and read its data through the new base libraries, with no change to business behaviour.

Today the file imports TalberiaCoreSF and TalberiaCsla, and its single-row loader FetchObject calls dr.Read() directly, throwing RowNotFoundException when no row comes back. The rest of the library is moving to OtimizaCoreSF and OtimizaCsla, and the connection and command types now live in CoreLibrary as OtmSqlConnection and OtmSqlCommand. Any code that still names CytatorSqlConnection or CytatorSqlCommand would stop compiling unless I alias those names to the new Otm types. Aliasing is cheaper and less risky than renaming every usage across the file.

FetchObject should go through the base class's ReadData(dr) instead of reading the reader itself. The LancamentosBoleto fetch makes the same switch. The missing-row case must still throw RowNotFoundException. I still need to check that ReadData really exists on the new base and that it advances the reader the same way dr.Read() did. A fetch test should pin down both cases: a found row and a missing row.